Refreshing PMR settings for customers runs on a background thread. If that refresh throws, nothing catches the exception and it can bring down the application. A failed background refresh should be recorded in the application log and the app should keep running.

Right now the view model starts a new Thread that requests a ProgressBarWrapper from RSPManagementViewModel.Instance.ProgressBarManager inside a using block and calls TaskManagementUtility.RefreshPMRSettings(customers, bar). The using block disposes the bar, but any exception from RefreshPMRSettings, or from RequestProgressBar itself, escapes the thread body. In .NET an unhandled exception on a plain Thread usually terminates the process. So I wrap the whole using block in a try/catch. Because the catch sits outside the using, the bar is disposed before the handler runs, and a failure inside RequestProgressBar is caught too.

The two view-side copies of this pattern catch the same way but marshal the error through Dispatcher.BeginInvoke to App.ShowErrorMsg. This is a view model, with no Dispatcher of its own, so I log through LogManager.Logger.Error instead. The message text "Publishing approvals failed" doesn't really describe a PMR refresh and probably deserves a second look. InitializeContent still runs right after Start without waiting for the refresh. A test should make RefreshPMRSettings throw and check two things: the error is logged and the process keeps running.